The per-unit display precision rule (centimetres, inches and points get 3 decimals, percent 4, anything else 0) is written out twice: once in UnitHelper and once inside UnitCombo's precision lookup. The two copies can drift apart. There should be a single definition that every caller uses.

UnitHelper.GetUnitTypePrecision maps Centimeter, Inch and Point to 3, Percentage to 4 and everything else to 0. UnitCombo repeats the same switch inline when it falls back on the input value's unit. Callers that format a rounded value, and the keyboard-increment code that computes precisionAmount with Math.Pow(10, …), use the UnitHelper copy.

I'm keeping the rule in the UI units layer. UnitCombo gets a public static GetPrecision(UnitType), its own fallback path calls it, and I delete GetUnitTypePrecision from UnitHelper. The new method returns uint. That matches the combo's precision type and stops a negative digit count from appearing. The formatter therefore needs an explicit (int) cast where it combines with the nullable int Precision, and the increment code uses GetPrecision directly. Other callers of the removed method probably exist elsewhere and still need a look. A test should pin the mapping for all four named units plus a default such as Pixel, and check that formatting and step sizes stay the same.